In the GetContinuousSegments extension, the list that collects the segments is called `q`. The name says nothing about what the list holds. The method already closes an open segment in place with repeated last-index expressions, so an opaque name makes it harder to follow. The wanted outcome is that the method reads clearly and says what it builds. Its behaviour stays exactly the same: same segments, same order, same handling of the final open segment.

GetContinuousSegments walks an ordered sequence. It pulls a long index from each item through getIndex and gathers Tuple<long, long> pairs in a list named `q`. The first item opens a segment whose end is -1. When a gap appears, the last entry is rebuilt with lastItemIndex as its end and a new open segment is added. After the loop, if the last entry still carries -1, it is closed the same way. The list is then returned. The logic is fine. The problem is that `q` appears in every indexing expression, such as q[q.Count - 1], and tells the reader nothing.

I will rename it to `segments` everywhere in the method. This is purely a readability edit and changes nothing in behaviour. I am not restructuring the logic, for example by tracking the open segment's start in a local instead of rewriting the last tuple. That would widen the change beyond a naming cleanup and risk subtle differences in edge cases like empty input or a single item. The return type stays IEnumerable<Tuple<long, long>>, so callers are unaffected. The same tidy-up pass also simplifies a needless lambda body in ToSelectionList and removes temporary `val` locals around ExecuteScalar and ExecuteNonQuery elsewhere. Existing tests, if any, should keep passing. The cases worth covering are empty input, a single index, one contiguous run, and runs separated by gaps.